During the CO2 decrease step the display keeps saying "Awaiting decrease." and the step never seems to get a full window of readings. When there is not enough history yet, the later alternation checks still run. The step should wait until a window of the configured duration is actually available, then evaluate.

Right now the trim cutoff is DateTime.Now minus exactly _duration_min minutes. The loop over _times probably drops readings older than that cutoff. Then the span of what is left, dur, is compared against _duration_min. Any reading kept is newer than the cutoff, so the kept span is almost always a little short of the duration. The "Awaiting decrease." branch therefore keeps firing. Worse, that branch only sets the bottom text and falls through into the alternation logic, which then runs on incomplete data and may overwrite the message.

I'll keep one minute more than the required duration, adding 60 seconds to totalsecs, which matches how the equalizing step keeps its readings. I'll note that in a comment. I'll also return right after setting "Awaiting decrease." so nothing downstream runs on a short window. I prefer this to loosening the dur comparison, because the comparison itself is correct. A test should feed timestamped readings and check two things. While the span is below _duration_min, only the awaiting message appears. Once readings cover the duration, the alternation evaluation runs.